The contest test stops too early. It enters the contest from the world map and checks that the ranking shows with no record for the user, and then it ends. A comment explains that the catch is left out because the bite follows the real clock. Nothing checks that fishing in a contest and selling the catch actually puts the user on the live ranking, and that is the point of a contest. I want the test to play a whole contest round the way a person would: enter, cast, reel, land, sell. It should then confirm that the ranking row shows the landed fish's length.

Right now the contest test builds the commands to reach the first page, presses Loc04, m_objBtnBlue and m_btnEnter, and looks. It plays for 4500 and asserts two things after the enter press: the scene is InGameScene, and the "Contest Ranking My Rank" block ends in "---", meaning the user has no record yet. Its comment says the catch step was skipped because the bite timing follows the real clock. The step that matters most, a catch changing the user's row, goes unchecked.

I am not going to wait out one long bite. I will cast with CastingBtn, then reel in short pulls: 40 rounds of hold ReelSpool, wait 30, release, wait 15. Pulses like that should land a fish whatever moment it bites, and they are probably gentler on line tension than one continuous hold would be. After that I look, press m_btnSell, wait, and look again. The session length goes from 4500 to 6400 so all of this fits.

I don't want the test to depend on a fixed fish length, so I read the length from the output. After the cast, the landing popup PopupLandingSuccessCamera shows the fish id Fi_0001_01 and then a length ending in "ft". I capture it with a regex and assert the match succeeded, with the message "no catch landed", so a miss fails clearly instead of producing a confusing ranking mismatch. After the sell, the output must show the gateway call FishingReqFishReward2. The ranking block must then have the captured length, escaped with Regex.Escape, as the row where "---" was before. This pins down that the user's record is exactly what the landing showed. The first ranking check stays the same, so the test also proves the row starts empty.

The test needs a `using` for System.Text.RegularExpressions, it gets a new name saying it now fishes, and the comment is rewritten. A weak point remains: if 40 pulses cannot land a fish on a slow bite, the test fails at the landing assertion, which at least names the cause. I should also check that the popup's text order, id first and then length, is stable.